The cWrapper methods ConvertCoordinate, ConvertCoordinateToString and DisableEdit call host members that do not match what the plugin instance exposes. The calls need to point at the members the host really has, so plugins that convert coordinates, format them as strings, or turn editing off keep working instead of failing at the host boundary.

Right now ConvertCoordinate goes through _pluginInstance.CoordinateConverter.ConvertCoordinate, ConvertCoordinateToString goes through CoordinateConverter.ConvertCoordinateToString, and DisableEdit calls EditTools.DisableEdit with four False arguments. The wrapper is being realigned with the host's actual members across several partial files. The same realignment moves Canvas to Img, Map and MapViewer to MapScreen, and SetZoomButtonsEnabled to SetZoomButtonsStatus. This file's equivalents are WorldConverter.MathConvert for the numeric conversion, WorldConverter.DisplayConvert for the string form, and Edit.EnableEdit for turning editing off.

I keep the wrapper's public names and signatures exactly as they are, because plugins call them. Only the forwarding targets change. The ByRef OutX/OutY arguments pass straight through, so results still reach the caller. The two conversion functions have no As clause and so still return Object. DisableEdit now calls EnableEdit with all four flags False. I read that as disabling everything, but it is worth checking against the host's parameter meanings. A test should convert a known point through both functions and confirm that editing is off after DisableEdit.